Today the J2EE, J2EE SR and SARM measurement kinds register their data creators only if something forces their unit initializers to run. So the session tree built through the breakdown manager can fail to load those items' data. The test works around this by running the J2EE initializer itself. The kinds should already be registered whenever the breakdown manager is used, so the session tree loads their data and callers, including tests, need no manual step.

Right now the test J2EEMeasurementTreeOfAGraphPointHoldsItsMethodsAndTheirValues sets COMServerMode. Then it runs the class constructor of J2EEMsrInfo.Units.J2EEMsrInfo by hand, and only after that are the J2EE measurement kinds registered. Real callers have no such step, so whether those kinds load depends on whether something else happened to touch those units first. In Delphi, a unit's used units are initialized before it, and that is the ordering I want to restore. I'll give TBreakdownMgr a static constructor that runs the class constructors of J2EEMsrInfo, J2EE_SR_MsrInfo and SARMMsrInfo, because the breakdown manager is the point where the session tree gets built.

With that in place the test's manual call is redundant, so I'll drop it and let the test depend on the normal path. That makes the test pin down what matters: a graph point's J2EE tree still holds its methods and values with no explicit registration. RunClassConstructor runs a type initializer at most once, so repeated triggers are harmless. I should still check whether other tests or code call these initializers by hand and can be cleaned up the same way.